The DataTests helpers locate a grid cell by VarID and ArrayID with their own copy of the cell search. To read the Tag's private fields they use reflection by field name, and a field that is not found comes back as -1. This duplicates logic that frmInput already has and breaks quietly if clsCellInfo changes. The tests should find cells the same way the form does, so that they stay in step with the form and are not tied to private field names.

Right now DataTests carries a private Find_Cell that walks every row and cell of Form.grid. For any non-null Tag it calls a Field helper, which fetches a non-public instance field by name through reflection and returns -1 if the field is missing. frmInput has its own private Find_Cell that does the same search with a TryCast to clsCellInfo, and two other loops in frmInput repeat that row-and-cell walk. I want one search in frmInput and I want the tests to call it. In frmInput I plan to pull the walk out into an iterator, Variable_Cells, that yields only the cells whose Tag is a clsCellInfo. The two existing loops and Find_Cell would then go through it. I also make Find_Cell Friend so the test project can reach it, which probably depends on an InternalsVisibleTo setting that I still need to check. The other option would be to keep reflection in the tests and harden it, but that still ties the tests to private field names, and a renamed field would just give -1 and no match.

After that, Shown_Text and Type_In call Form.Find_Cell(VarID, ArrayID), and Field and the local Find_Cell go away. The edge case is a lookup that matches nothing. Find_Cell still returns Nothing, so Shown_Text would fail on .Value as it does today. The existing tests that read and type through these helpers should keep passing, which confirms that cells are still found by VarID and ArrayID.